The data-provider abstraction used throughout the layout code has member and type names that reveal nothing. To read a value per node or edge you call `sjEN`, the integer and boolean reads are `FjE7` and `VjEc`, and the integer write is `JjEd`. Storage maps already have a readable `Set`, so the API is half readable and half not. Anyone maintaining the group and component layout code has to guess what each call does. I want the provider interface, its base class and its read and write members to have descriptive names everywhere they are used, with layout behaviour unchanged.

The file I'm working in handles group dummies and edge paths. It leans heavily on the provider abstraction. It declares fields of type `IAMR`, and two nested classes, `EdgeLabelProvider` and `ComparerProvider`, derive from `tA3v` and override `sjEN`. Each override first asks the original provider (`originalEdgeLabels` or `originalComparers`) for the key. If that returns non-null it returns that value. Otherwise it defers to a fallback: `fallback.sjEN(key)` in one case and the indexer `fallback[key]` in the other. Elsewhere, the code does lookups on `originalEdges`, `edgePaths`, `labelLists`, `groupsByAncestor`, `treeNodeMap`, `parentMap` and `dummyGroups` through `sjEN`, and writes to them through `Set`. Depth comparisons in the common-ancestor walk go through `depths.FjE7`.

That asymmetry is the root of the problem. The write side already reads as `Set`, but the read side is `sjEN`. A line like `if (originalEdges.sjEN(segment) == null) originalEdges.Set(segment, edge)` only makes sense once you have worked out that `sjEN` is the getter. The same goes for the typed accessors, which are used in the neighbouring component and orientation code. `FjE7` is the integer read, `JjEd` the integer write and `VjEc` the boolean read.

I'll rename at the source rather than layer aliases on top. Adding readable wrapper methods or extension methods next to the old names would leave two spellings for every operation. It would also leave the nested providers overriding an unreadable name. Instead, the interface becomes `IDataProvider`, the abstract base becomes `DataProviderBase`, and the members become `Get`, `GetInt`, `SetInt` and `GetBool`. Every call site then moves together. The cost is that it touches many files. The files I've checked use the same interface, including the component ordering comparer and the code that handles orientation and node and edge labels. Others probably do too, so I'll need to sweep the whole project for remaining uses of the old names. The `XqXT` fallback type is called with `Get`, so it must pick up the renamed member as well. The `Bqwq` fallback uses an indexer and is unaffected.

Behaviour has to stay exactly the same. I'm deliberately not tidying the double lookups, such as calling `Get` once for the null check and again to return the value. I'm also leaving the null checks on `graph.ijb7(...)` results in `IsMirrored`, `GetOrientation`, `ApplyMinimumSize` and the label loops exactly as they are. The casts to `YlAN[]`, `Phhn`, `rAp6`, `NA6v` and `Bhm5` stay too. Mixing semantic changes into a rename would make it hard to review. Overrides are the main risk. If the base member is renamed but an override keeps `sjEN`, then with `override` the code simply fails to compile, which is the failure I want. I do need to check that no subclass elsewhere declares the old name with `new` or without `override`, which could silently shadow instead.

Beyond the provider interface itself, the typed integer storage used for `depths` (`NqCc`) and the id providers (`gqDh`) need the same member names. Their callers here use `GetInt` and `Get` afterwards, so those types have to expose them consistently.

For tests, compilation across the project is the first gate. Beyond that, a test should pin down the fallback semantics of the nested providers. When the original provider returns a non-null value, that value wins. When it returns null, the fallback's value is returned. A layout run over a grouped graph with edge labels and minimum group sizes should give the same coordinates and label placements as it did before the rename. The common-ancestor search should still stop at the root and pick the same ancestor for nodes at unequal depths.